Compiling the freeform window cut produces warnings about locals that are never used. These include an unused screen list, triangle array and visit list in the border search, an unused centroid initialisation, and an exception variable that the catch block never reads. The mesh locals are also named "vertexMash", which reads like a typo and hides what they hold. The goal is to clear these warnings and make the names say what they are, so that real problems stand out in the build output. Cutting behaviour must stay exactly as it is.

The border-finding routine sets up screenList, triangleList and pointsOnJointToVisit. Only vertexList and pointsOnJointList go on to matter, and the rest is never read. In computeCentroid, a centroid starts as Vector3.zero, but the method works from the min and max of the polygon's x and y, so that starting value is dead. The point-in-polygon test catches Exception e and ignores e. Each of these probably shows up as a compiler warning. Before deleting anything I want to confirm that no later line in those methods uses the three locals in the border routine.

The triangleList removal needs one more check. Fetching mesh.triangles is a read that returns a copy, so dropping it has no side effect on the mesh. The same reasoning holds for the centroid line. Dropping the variable name in the catch clause keeps the filter on Exception, so the same exceptions are still swallowed. The comment explains why that is expected: an edge parallel to the test ray, or one of zero length, throws in lineIntersectionPoint and crosses nothing.

I could suppress the warnings with pragmas, or prefix the names with underscores, but that keeps dead code around. Deleting the locals is simpler and more honest. For the catch, C# allows a bare "catch (Exception)". I keep the type instead of writing a catch with no type, so the intent stays visible and it cannot start catching anything wider by accident.

"vertexMash" appears in cutMesh and in the triangle pre-computation. It is a Mesh, not a vertex collection, so I rename it to mesh in both places. Both are local scopes, and there is no field or parameter named mesh in these methods that it could clash with. In cutMesh the order of the steps has to stay the same. The mesh is cleared, then vertices, uv and normals are assigned, then triangles from preTriangles[u], and finally the MeshCollider's sharedMesh. The existing comment explains why: triangle indices are checked against the current vertex count. The rename touches only the identifier, not that order. The Debug.Log message text stays the same apart from the variable it reads.

Nothing outside this class should depend on these locals, so no other file needs to change. A test should check that the file builds with these warnings gone. It should also check that the cut levels give the same results: the same triangle sets for a given window, and windows with three or fewer points still hiding the whole occluder. Point-in-polygon results near degenerate edges should stay unchanged.